The updater crashes or misbehaves in two situations. One is when the stored game path no longer exists or has no "content" folder. The other is when the online translation version could not be fetched. In those cases it should skip reading local files instead of throwing. It should keep the update button disabled until an online version is known, and it should not crash when comparing versions.

When WT_path is non-null, the initialization block calls Directory.GetFiles on WT_path and on its "content" subfolder. The only guard is the null check. If the user moved or deleted the game, or the saved path points somewhere without "content", GetFiles throws. I'm extending the condition to also require that both directories exist, so that a bad path is treated the same as no path. Separately, update_checkavaibility enables WT_button_update whenever a local game version is found, even when WT_ver_online_l10n is null because the version fetch failed. Pressing update then would probably try to download and write a null version. I'm tying the button's IsEnabled to WT_ver_online_l10n being non-null. The play button still depends only on the local game version.

The version comparison builds a Version from WT_ver_online_l10n, and the constructor throws on null. I'm falling back to WT_ver_local_l10n, so the two compare equal and the "old translation" prompt doesn't appear. That seems better than adding another branch. The zip extraction elsewhere now reports failure, but that is independent. Tests should cover a missing game directory, a missing "content" folder, and a null online version. In each case nothing should throw, and the update button should stay disabled when the online version is null.